The update check does not request the address that UpdatesAddress describes. Running the formatted setting through a URI builder can rewrite it before the request is made. The request should go to exactly the formatted address followed by "/version.txt", so that the configured update location is honoured as written.

Today the code formats communicationSettings.UpdatesAddress with the parsed version and the current UI culture, wraps the result in a UriBuilder, trims any trailing slash from the path, appends "/version.txt" to the path ahead of any query, and takes AbsoluteUri as updaterversion. That round trip normalises the string. UriBuilder can supply a scheme, add or drop a port, and escape characters. It also fails outright on some inputs. So what WebRequest.Create receives is probably not what whoever wrote the setting expected. I am dropping the builder and setting updaterversion to the formatted string with "/version.txt" concatenated, and I am rewording the comment to say it is simply appended.

The trade-off is that the setting must now be written as a plain base address. A trailing slash gives a doubled slash, and a query string ends up before "/version.txt". Existing UpdatesAddress values still need a look to confirm they fit that form. A test should pin down that for a given format string, version and culture, the requested URL is the formatted text plus "/version.txt", character for character.